The autocomplete combo in the GUI layer still uses bare string literals for the server function names and parameter key in its lookups ("auto_comp", "actxt", "get_by_key", "value"). Other client code is moving to shared protocol constants. This control should be brought in line so that a renamed function or key is changed in one place. Nothing should change in behaviour.

The combo runs two server calls through query. One fills the dropdown while the user types, using "auto_comp" with parameter "actxt". The other resolves a typed key on commit, using "get_by_key" with "value". These names are duplicated wherever the protocol is spoken, and the server must agree with them exactly. Elsewhere the client already passes CommConst.FUN_GET_CHILDTB and CommConst.FMT_CONT instead of literals. So I'll use CommConst.FUN_AUTO_COMPLETE, AUTO_COMP_TEXT, FUN_GET_BY_KEY and AUTO_COMP_VALUE here. Those constants probably still need to be added to CommConst, with values identical to today's strings so the wire format doesn't move. The column names "phone_num", _keyCol and _nameCol stay as they are, since they are data columns and not protocol keys.

While I'm in the constructor, I'll spell the event subscriptions out as explicit new KeyEventHandler and new EventHandler. That is purely cosmetic; the same handlers stay attached. Existing tests that type into the combo and expect a customer to be found by phone or key should keep passing. That pins down that the constants match the server's expected names. I should still check whether the server side compares against the same constants or its own literals.